When a schema comparison finds a topology whose ClusterTolerance or ZClusterTolerance differs between Base and Test, and one of the values isn't a number (for example, it is empty), the comparison throws instead of reporting the mismatch. The whole run fails because of one odd property value. The mismatch should still be reported. Numeric values should keep their normalized form, and a non-numeric value should appear in the Base or Test field exactly as it was read, so users can see what differs.

In the branch for ClusterTolerance and ZClusterTolerance, the code parses both baseTopologyName and testTopologyName with decimal.Parse, using NumberStyles.Float and the invariant culture. It then writes the parsed decimals into the Base and Test elements of the Mismatch Property FeatureClass difference. The parsing normalizes numbers that differ only as strings. But decimal.Parse throws on anything unparseable, and an empty string is the obvious case. The comment even says it "throws here rather than being reported as a text difference." So one missing tolerance aborts the comparison instead of producing a report entry.

I'll switch to decimal.TryParse with the same style and culture, and parse each side on its own. If a side parses, I use the decimal's ToString. If not, I use the raw string. This keeps the current normalized output whenever both values are numbers, and only the failing case changes. Having each side fall back independently matters: if only Base is empty, Test should still show its normalized number. I won't send non-numeric values to the else branch. That branch handles other properties, and it should keep that role.

Two caveats. The raw fallback string goes into the XML unescaped, just as the else branch probably does, so I won't change that here. Also, ToString with no format provider uses the current culture, same as the existing string concatenation of a decimal, so output stays unchanged. Tests should check that Base empty with Test "0.001" emits a difference with an empty Base and "0.001" as Test. They should also check that two numeric values still appear normalized and that two non-numeric strings pass through untouched.